Opening a second window in the Consumer app breaks things. Every window is handed the same shell instance, but a MAUI page can belong to only one window. Each window needs its own shell and login page, while the session and repository stay shared across the process.

Right now App takes an AppShell in its constructor and keeps it. CreateWindow wraps that same instance in every new Window, and the DI setup registers AppShell and LoginPage as singletons. The first window works. A second CreateWindow call then reuses a page that already has a Window parent, which MAUI does not allow, and the first window probably loses or fights over its page. One option is to new up AppShell directly inside CreateWindow. I'd rather keep it coming from the container, so its dependencies stay injected.

So App will take IServiceProvider and resolve AppShell per window with GetRequiredService. AppShell and LoginPage become transient registrations. ConfiguracaoBanco, Conexao, ConsumerRepository and Sessao stay singletons, because the session really should be process-wide. The comments describing the old sharing need updating to match. A test should create a second window through IApplication.CreateWindow and assert two things: its Page is not the same instance as the first window's page, and the first page's Window still points to the first window.